The console status line's loading percentage can read one point too low. The progress value is a float, so a product like 0.29 × 100 can land just under a whole number and lose a point when cut to an integer. The printout should show the nearest whole percent.

Right now the status printout multiplies menu.Loading.progress by 100 and casts the result to int. That cast truncates toward zero. Many decimal fractions have no exact float form, so a progress that is meant to be a round percentage can come out as something like 28.99999. The line then prints 28% instead of 29%. This probably matters more now that scene loads seem to run longer (the menu tests now wait about a second before the level changes), so partial progress shows up in the output more often. The "done" branch and the null check on Loading stay as they are.

I'll use Math.Round in place of the cast. Adding a small epsilon before truncating would also work, but it's less clear. Math.Round returns a double, and a whole-valued double still prints without a decimal part, so the text format stays the same. One edge case: Math.Round uses banker's rounding by default, so an exact .5 goes to the even neighbour. For a progress display that's acceptable. A test should set a progress value whose float product falls just under an integer and check that the printed percentage is the rounded value.